Opening the bonus-by-timer window with a sprite name but no shadow flag, that is four parameters, fails today because the window always reads a fifth parameter. Callers should be able to leave the flag out. The shadow should then stay as it was, and the sprite should still be set.

In Window_BonusByTimer, a parameter count above 3 makes the window take param[3] as the sprite name. It then also casts param[4] to bool to toggle backgound_shadow. With exactly four parameters, that index is out of range, so the window cannot be opened with only a sprite. I want a separate length check on param[4], so the shadow is only changed when the flag is passed. I prefer that to defaulting the flag to false, because a missing flag should mean "leave the shadow alone", not "hide it".

The window test should pin down the case: show the window with four parameters. I have to think about what the shadow's state will be. The earlier call in the same test passes false, but I wait with Host.Run(4f) before the new call. So the expectation is probably that the window has closed by then and comes back with its shadow active in its default state. The test asserts ("mark_bonus", true), which checks both that the sprite name is applied and that the shadow is left untouched rather than switched off.